The parameter decoding code, and similar spots across the device layer, is full of casts that do nothing. Each value already has the target type or converts to it implicitly. This noise makes the byte and parameter handling harder to read and review, and the code should be tidied without any change in behavior.

Inside the loop that reads each parameter, the value is built in one of two ways. If the ParameterDef has no coder, a SimpleParameter is made from the name, the big-endian int and the size. Otherwise the coder decodes the int. Both values are cast to ParameterD before being passed to retMap.AddParameter. These casts look like upcasts that the compiler already applies implicitly, so they probably add nothing. The same pattern shows up elsewhere: casts to Array around byte arrays in Array.Copy, (int) on bytes that are promoted anyway, (byte)(0) for a constant, a MidiAura cast on a MidiAura, and a throwaway buffer variable in the FTCOMM command.

I am dropping only the redundant casts and temporaries. The ParameterDef casts on the paramGroup elements stay, because the elements probably come out as object and need them. I should confirm that SimpleParameter and the coder's Decode return type really convert to ParameterD, and that no AddParameter overload would be picked differently once the casts are gone. Tests should pin down that decoded maps, for both coder and non-coder parameters, are unchanged.